Placing elements from a spec is slow on large layouts. Place searches the root's whole element list once for every name on every spec line, so the cost climbs quickly with the number of elements and names. Hiding elements by name has the same cost. The parent-child placement and the hiding should stay as they are, with every name matched to the same root or element as now, but without rescanning the list for each name.

Right now Find(root, name) returns the root if the name matches root.variableName. Otherwise it walks root.allItems and returns the first element whose variableName matches, or null. Place calls it once for each parent and once for each child name on every line, so a spec with many lines repeats the full scan many times. I also need to check how costly root.allItems is on each access. Hide does the same kind of per-name lookup. The list does not change during a pass, so I can read it once at the start into a dictionary keyed by variable name, and turn each lookup into a TryGetValue that still gives null for a missing name.

The root has to win over any element with the same name, as it does now, so I write its entry last. Duplicate element names are the catch. The old scan returned the first match, but filling a dictionary in order keeps the last one. I should check whether names are unique, or fill the dictionary so the first entry is kept. A null variableName would throw as a key, so that needs a look too. Hide should switch to the same one-time lookup. A test should pin down that the root wins a name clash, that unknown names are skipped, and which element a duplicate name resolves to.